When the supplier catalogue coefficients are loaded, the number of lines in each coefficient table (purchase, sell finished, sell raw) is counted for one catalogue, but the lines themselves can be read from a different catalogue. When the two catalogues do not match, the loaded references, groups, point values and coefficients are wrong, or missing where the line count does not fit. Prices then come out wrong or silently fall back to the original price. Each coefficient line should come from the same catalogue whose lines were counted, for all three tables.

Today the loading code asks the application how many coefficient lines exist, using `_Proveedor.Rank` and a local `rankCatalogo`. It does this three times, once each for `SCCTT_Purchase`, `SCCTT_SellFinished` and `SCCTT_SellRaw`. For each index it calls `RecuperaInfoCatalogoCoefLinea(linea, tabla)`. That helper then makes six `SupplierCatalogCoeffLineGetInfo` calls, for reference, group, point value, purchase coefficient, sell coefficient and finished-furniture sell coefficient. Every one of those calls passes `this.Rank` as the catalogue, not `rankCatalogo`. A comment inside the first loop even says the two must agree. Nothing makes them agree.

That mismatch causes the problem. Where `rankCatalogo` differs from `this.Rank`, the loop bound belongs to one catalogue while the data belongs to another. Valid-looking lines may come from the wrong catalogue. Where the other catalogue has fewer lines, the indices run past its end and probably return empty strings. Later parsing turns unparseable values into 0. A zero point value then gives a zero price, which falls back to the original price, so the failure is quiet rather than loud. I have not confirmed how `rankCatalogo` is derived above the loops or how often it differs from `this.Rank`. The comment shows the risk was known, though, and reading by the counted rank is correct either way.

I could assign `rankCatalogo` into `this.Rank`, or count with `this.Rank` instead. Either would make the two agree, but only by guessing which rank is right, and the first changes object state as a side effect of loading. The counting already uses `rankCatalogo` deliberately. So I pass `rankCatalogo` into `RecuperaInfoCatalogoCoefLinea` as a new first parameter and use it in all six lookups. The count and the reads then share one value by construction, and the outdated comment becomes a plain statement that lines are read from the counted rank.

All three loops need the extra argument, not just the purchase one. The sell-finished and sell-raw tables suffer the same mismatch. The helper is private, so I expect the signature change to touch only these call sites, though I still want to search the project for any other caller. The parsing and fallback logic after the six reads stays as it is. Only the source of the strings changes.

Edge cases: when `rankCatalogo` equals `this.Rank`, behaviour is identical to before. When a table has zero lines the loop does not run, as now. Values that cannot be parsed still become 0 and follow the existing fallback. I am not changing that, because it is intended behaviour. The fix's aim is that parse failures should no longer come from reading the wrong catalogue.

A test should set up a supplier with at least two catalogues whose coefficient tables have different line counts and contents. It should then load using a catalogue rank different from the object's own `Rank`. It should check that every line of all three tables carries the reference, group, point value and coefficients of the counted catalogue, and that no extra or missing lines appear. A second case with matching ranks should pin down that existing results are unchanged.